In the list-bar and navigator modes, a group's scrolling and hit-testing go wrong once the group does not start at the top of the control. Scroll arrows appear or vanish at the wrong moment, items scrolled out of the group's area can still be clicked through another group's caption, and a closed group's hosted panel stays visible. Adding items or switching a group between an item list and a hosted panel also leaves the layout stale until something else forces a refresh. Each mode should scroll, hit-test and lay out its selected group by that group's own client area.

The group computes its scrolling state from item bounds, and those bounds are in control coordinates: the list-bar layout places items below the group's caption, so they sit lower the further down the selected group is. But NeedDownScrolling compares the last item's bottom with OwnerListBar.SelectedGroupHeight, which is a height and not a position. NeedUpScrolling's "everything fits" test does the same. For any group below the first, the bottom of the items is offset by every caption above it, so a group whose items fit still shows a down arrow, and the up test is wrong in the same way. GetMaxHeight has the same flaw: it adds PDisplayRectangle.Y to the largest item bottom and returns a figure that includes the group's distance from the top of the control, so the scroll maximum grows with the group's position.

I want every comparison to use the group's own client rectangle. NeedDownScrolling should ask whether the last item extends past PClientRectangle.Bottom. The fit test in NeedUpScrolling should allow topArea plus SelectedGroupHeight, because topArea is already the caption bottom in list-bar and navigator modes. GetMaxHeight should subtract PClientRectangle.Top so it measures from the top of the client area to the last item. I could make item bounds relative instead, but painting, the scroll-arrow rectangles and the hit-tests all read Bounds in control coordinates, so changing the comparisons is the narrower fix.

Hit-testing needs the same boundary. An item scrolled above or below the client area keeps its bounds, so a click on the next group's caption can land on a hidden item. The item lookup should also require PClientRectangle.Contains the point. Hosted panels have a related problem. The ClientRectangle setter moves PItemHost but never hides it, so a closed group's panel stays on screen as a zero-height control, or at full height if something else sizes it. I'll set its visibility from PVisible and a positive client height. ItemsSize reads and writes PItemsSize, yet the item rectangle is built from PItemsRectSize. I'll back the property with PItemsRectSize so the size the layout sets is the size that is used.

The refresh paths also need fixing. ItemsListChanged refreshes scroll information before the items are laid out, and it only recomputes group bounds in ExplorerBar mode. Switching ContainerType only invalidates. In both cases the items or the panel keep their old places. Both should call DoRefresh on the owner, which lays out and updates the scroll state in one pass. That means the direct UpdateScrollInformation call goes away. UpdateWhenResizing becomes internal so the owner's layout can call it.

The enumeration member that was called Default for the navigator mode is to be named Navigator, and the default container type is to be named ItemList. Every check in this class that uses those members has to follow, including the Navigator branch that places the hosted panel beside the grip. The enum definitions themselves still need a look. Hidden groups are an edge case too. The list-bar layout is to give a hidden group a zero-height caption, and then its client rectangle has zero height, which the panel visibility rule handles.

Tests should run on a shown form. With several ListBar groups, selecting a lower group whose items fit should show no scroll arrows. Selecting one whose items overflow should report down scrolling, then up scrolling once scrolled to the end. A click below the client area must not return a scrolled-out item. A closed group's hosted panel must be invisible. Items added after the list is shown must be positioned without any extra refresh.